The generated model classes in the NSX Policy bindings, DeploymentTemplate among them, use a dense one-line style. Constructors, property accessors and the ShouldSerialize methods are each crammed onto a single line. That makes them hard to read, hard to review in diffs, and inconsistent with normal C# layout. The ShouldSerialize methods also lack a documented return value.

Please reformat these models into conventional multi-line blocks and add a returns note to each ShouldSerialize method. Serialization behaviour and the public surface must stay exactly as they are.

Today each property, such as Attributes or Name on DeploymentTemplate, is a one-liner. The setter stores the value into a private backing field and flips a matching _flag field. ShouldSerializeX returns that flag, so Newtonsoft only emits members that were explicitly assigned.

I want to keep that mechanism untouched. Only the layout changes: the constructor body is expanded, and get/set go on their own lines with the setter's two statements split. Each ShouldSerialize method gets a block body plus a <returns> doc line. I'm also moving each private _flag field below its ShouldSerialize method. Field order in C# has no semantic effect here, since the flags are plain bools defaulting to false and aren't serialized themselves. The DataMember names and EmitDefaultValue settings must not change.

The same treatment has to go across the sibling models: IdentityFirewallStore, IdentityFirewallAdStore, ALBWafPSMLocation and the rest. The ideal approach is to fix the code generator template rather than hand-editing each file, so regenerated output stays consistent. Constructors that chain to base() keep that call.

A test should pin down that serializing a fresh DeploymentTemplate yields an empty object. Setting Name alone should emit only "name". Setting Attributes to null should not emit it, because even with the flag true, EmitDefaultValue = false still drops a null value once ShouldSerialize allows it. That behaviour needs confirming, so it stays identical before and after.